The remoting wrappers for the mental ray shader helpers unwrap every proxy argument by first casting it to IImplementable and only then reading Implementation. The wrapped SDK interface types should give callers Implementation directly, and the generated wrappers should read it straight from the typed parameter. Today the extra cast clutters every method, hides the dependency from the compiler, and differs from file to file: some wrappers use a hard cast, some use `as`, some box to object first. The unwrapping should read the same everywhere, with nulls still forwarded as null and results unchanged.

Each `_Impl` method here takes a typed argument such as IInterfaceServer, IimrShader or IClassDesc and checks it against null. If it is not null, the method casts it to Autodesk.Max.IImplementable, reads Implementation, and casts the result back to the parameter's interface type before calling the matching method on Impl. GetIMRShader, IsIMRShader, GetReferenceTarget, GetMrShaderClassDesc, the three translation getters and GetImrShaderTranslationClassInfo all use the same form. A null argument is forwarded as null.

The detour through IImplementable exists only because the parameter type was not known to carry Implementation. That makes it a runtime contract: any non-null argument that does not implement IImplementable fails with an InvalidCastException here, or with a NullReferenceException in wrappers that use `as`. The compiler cannot catch it. Once the wrapped interface types expose Implementation themselves, probably by inheriting IImplementable, the cast adds nothing. Reading `iserver.Implementation` directly then gets checked at compile time, and I still need to confirm that this holds for IInterfaceServer, IimrShader and IClassDesc. The outer cast back to the parameter type has to stay, because Implementation itself is probably typed more loosely than the concrete interface Impl expects.

I could leave the hard cast, or switch everything to the `as` form with a boxed null test that other wrappers use. Neither removes the hidden runtime dependency, and both keep the generated code looking different from file to file. Reading the member directly gives one shape everywhere and drops a cast per argument. In this file the null tests are plain `!=null` comparisons, and I leave them as they are. In other wrappers the null test goes through `(object)` or `(System.Object)` so that an interface-declared operator cannot interfere. Dropping that boxing there relies on those interfaces defining no such operator. That is worth checking, because the IDllDesc wrapper calls an OperatorEquals member.

For edge cases: null still yields null. A proxy yields its underlying object, exactly as before. The only behaviour that changes is the failure path for an argument that provides no Implementation, and that case now cannot compile instead of failing at runtime. Value-type parameters that pass straight through, such as `t` in ChooseSpecularMethod, are untouched. Return values here go back from Impl without re-wrapping, and that stays as it is.

The same pattern appears across many generated remoting classes: the global interface wrappers, the class-info and compatibility-renderer Init methods, the container and interp-control factories, and the DllDesc proxy. All of them need the same edit, or the mix of styles remains. Some of those files have comments stating that a non-IImplementable argument throws NullReferenceException, and those comments become stale. The DllDesc proxy also casts results to `__CPP.IClassDesc` before wrapping them in RClassDesc. That cast probably becomes unnecessary once RClassDesc accepts the public interface, but it needs a look. If the wrappers are produced by a generator, the template should change too, not just its output.

Tests should confirm three things for a representative method such as GetMrShaderClassDesc or IsIMRShader. Passing a remoting proxy must deliver the proxy's underlying Implementation to Impl. Passing null must deliver null. The result must come back unchanged. A full build is the main guard that every interface used this way really exposes Implementation.